When a real NAT-PMP router is on the network, choosing Router > Forward Ports or Router > Remove Port Forwards can freeze the application. The router's answer needs the UI thread to finish, but the menu action holds that thread while it waits for the answer. Our test does not catch this because its fake router answers at once. I want both menu items to finish and report their per-port results with such a router. I also want the test to answer the way a real NAT-PMP device does, and to fail instead of hanging if this comes back.

Right now the menu handler loops over the configured ports and calls uPnPForwarding.ForwardPortOnAllRouters or RemovePortOnAllRouters directly on the UI thread. Each call returns a bool, so they probably block on the Mono.Nat device tasks internally. The fake device in the test hides this problem. Its Answer helper wraps the value in Task.FromResult, so every task is already complete when it comes back and nothing ever has to resume anywhere. CreatePortMapAsync and DeletePortMapAsync call Answer(0) first, only to throw when Fails is set, and then change Mappings and return a finished task.

A NAT-PMP device behaves differently. It awaits a network reply, and the continuation resumes on the caller's synchronization context. When the caller is the Windows Forms UI thread and it is blocked waiting on that task, the continuation can never run, so the app deadlocks. So the fake has to answer asynchronously, and the production call has to stop waiting for the router on the UI thread.

In the fake, I'll make Answer an async method that takes a Func<T>. It awaits Task.Yield first, which posts the rest of the method to the current synchronization context if there is one. Then it checks Fails and only after that runs the delegate. The mutations in Create and Delete move into the delegates. That keeps the old ordering: a failing router throws before it touches Mappings. It also drops the odd Answer(0) call, which was only there to trigger the throw.

In the app, I'll wrap the forward/remove expression in Task.Run and take .Result. The router library then runs on a pool thread with no UI context, so its continuations have somewhere to go, and the UI thread waits on something that can finish. I could make the handler async and await the calls instead. But the library's API here is synchronous and returns bool, and the report is built port by port before the MessageBox is shown. Moving the blocking work off the UI thread is the smallest change that removes the deadlock. The UI still stops responding while the router answers, as it does now.

The test needs care. If the steps run on the xUnit thread, there may be no UI context, and the yield would resume on the pool, which hides the bug. I'll run the steps on a dedicated STA thread marked as a background thread. On that thread, the forms created by app.Run() probably install the Windows Forms context. I'll join it with a 30-second limit and assert on the join, with a message naming the two menu items. Any exception from the steps gets rethrown with ExceptionDispatchInfo so the original stack survives. If a hang happens, the background flag lets the test process exit anyway.

Inside the steps, the test itself calls IsPortForwardedOnAnyRouter to check the router state. On that STA thread it would deadlock in exactly the same way. So those two assertions also go through Task.Run(...).Result. The test should pin down that after Forward Ports the report says "Port 4525: forwarded" and "Port 4524: forwarded". The fake should hold TCP and UDP mappings for 4524 and 4525 described as RCForb. After Remove Port Forwards, the report should say both ports were removed and the mappings should be empty. All of this must finish within the time limit.